The end-to-end tests never check log truncation. When the monitor runs with a truncate limit set and an oversized log already sits in the log folder, that log should be rotated to a backup copy. A regression test is wanted so rotation doesn't silently break.

The test fixture builds a Preferences object with logFolder, SMTP settings and email addresses, but leaves truncate at its default. Nothing pre-populates the log folder, so any size-based rotation path is never exercised by the failing-check test, which only asserts on notifymsg.log and the single mail. I want to cover rotation without writing a separate harness, so I set p.truncate = 1 in the fixture and drop a file one byte over a megabyte into LogPath before the run. I am inferring that truncate is counted in megabytes and that a file strictly larger than the limit gets renamed with a .bak suffix; that still needs checking against the truncation code.

The test for the Down resource then asserts that old.csv.bak exists after the run. Since the fixture is shared, the other tests also run with truncate set. That should be harmless, but I'll confirm none of them depend on an untouched log folder.